The loop that registers one chat command per plugin copies its loop values into spare locals before the handler captures them, which is noise. I want it simpler, with each /command still opening its own plugin and its settings exactly as now.

Right now each iteration copies `info` into `routed` and `command` into `slash`, then builds the `RegisterCommand` handler and description from those copies. That is the old defensive pattern against lambdas sharing one loop variable. I don't think it's needed here. `command` is declared inside the loop body by `CommandOf(info)`, so each iteration already gets a fresh variable. `info` is probably the `foreach` iteration variable, which C# 5 and later capture per iteration. I should check that the loop really is a `foreach` and not a `for` over a shared variable before I drop the copies. If it is, I can pass `info` and `command` straight into `DisplayName` and `RouteCommand` and nothing changes in behaviour.

The duplicate guard through `registeredCommands.Add` and the `try`/`catch` that logs "Could not register /" stay as they are. A test should register at least two plugins and invoke each command. Each call must reach `RouteCommand` with its own plugin info and command string, not the last one in the loop. A second plugin using the same command (in any case) should still be skipped.